The BD/DVD export plugin no longer builds cleanly against the current shared libraries, and its post-export deletion step checks the wrong thing. After a successful export, queued recordings are deleted based on a standard message-box result being None, not on whether the user actually confirmed deletion. Recordings should be removed only when the user said yes to the delete prompt and some are queued. Otherwise the plain completion message should appear. The plugin must compile again without changing its visible behaviour elsewhere.

In the export-completion branch, `bret` is set to true and then `dres` is compared against `System.Windows.MessageBoxResult.None`. When that holds and `_needMoverecordcol` has entries, the recordings are gathered into a `Record` list for deletion. The delete confirmation in this plugin probably returns its own `DeleteConfirmReturn` value (`DeleteRes_Yes`/`DeleteRes_No`), not a WPF message-box result. So the "still None" test does not express "user confirmed". I give that enum an `OK` alias equal to `DeleteRes_Yes` and compare `dres` to `DeleteConfirmReturn.OK`. That makes the intent readable without renaming the existing members. I also rewrite the comment to match. How `dres` is declared and assigned still needs a look, to be sure it now carries that type.

The rest is about the build. `DiscMoveInterface` is brought in with a plain `using` as if it were a namespace. It has to become `using static` so its nested members resolve. The resource and camera-manager usings are stale and go. `S("M_EXPORT_52")` is an extension method through `ExtensionsInterfaceToHandleStringResource`, and an extension method can't be called without a receiver, so it becomes `this.S(...)`. The class probably has to implement that interface. Sibling files need similar using cleanup.

There are two edge cases. A "No" answer has to leave recordings intact, and an empty `_needMoverecordcol` with a "Yes" answer should still fall through to the completion message. A test should pin down three cases: Yes with queued recordings deletes them, No keeps them, and Yes with an empty queue shows only the completion message.